Two parsing problems need fixing. When no authentication point is configured, the parser discards the point already chosen from the common settings or the authentication method list, so Explicit,Federated fails to select a third-party point. Also, NDS context lookup servers separated by comma-and-space get reported as errors instead of being accepted.

In the fallback branch, when no authentication point setting matches, the code builds a fresh AuthPointWI and assigns it to cfg.AuthPoint. This overwrites whatever earlier parsing already chose from the common settings or from WIAuthenticationMethods. So a method list like Explicit,Federated, which should lead to AuthPoint3rdParty, ends up as a WI point. I could try to work out the right point again inside this branch. It is simpler and more faithful to keep cfg.AuthPoint as it is. That does assume cfg.AuthPoint is never null at this point, which probably holds because of earlier defaults, but I still need to check that.

For the server list, the string is split on commas with no trimming. An entry like " ldaps://b" keeps its leading space, and that probably confuses the check that uses IndexOf("://") and triggers error 96. Trimming each entry before inspecting it fixes this and leaves any entry without spaces unchanged. Tests should pin both cases: ContextServerList holds exactly "ldap://a:389" and "ldaps://b" with no error 96, and Explicit,Federated alone yields AuthPoint3rdParty.